The Quebec RL-1 slip reports (rptQuebecRL1T and rptQuebecRL1Pg2) bind their text boxes through clsLinqRL1's report field list. clsLinqRL1 needs to provide that list, with a member for every slip field, so that every box prints its value. That includes the Box O code and the slip code. Without it the reports cannot bind their fields.

Both RL-1 reports call utlReport.SetField with clsLinqRL1.menmCols members, and per the summary SetField binds each slip text box by the member's name. clsLinqRL1 itself opens straight into the Self property, with no such enumeration of its fields, so the reports have nothing in the class to bind against. The reports also still refer to BoxOSource and RL1Type. I settle the slip-code fields on BoxOCode and SlipCode, and the enum uses those names. I prefer an enum inside the class over string literals in each report because a misspelt field then fails at compile time. The names are the binding keys, not the ordinal values, so each member must match a clsLinqRL1 property exactly. I still need to confirm each property exists, especially BoxOCode, SlipCode, RL1NumberXMLBox and QRCodeText.

Besides adding the enum, I rename the four report calls for txtCode1 and txtCode. I also update the Detail_Format comment in rptQuebecRL1Pg2 that says txtCode holds the bound RL1Type value. A test should render one slip and check that txtCode and txtCode1 show the slip code and Box O code. It should also check that an unknown member cannot slip through. Other name-sensitive callers of BoxOSource or RL1Type probably need a look.